In the favourite product list (and its sibling house, design and my-design lists), "select all" on a short last page also marks the hidden pooled views. Delete then removes items the user never saw, and select all never toggles back to clear. Once a page has been emptied, the pager can also stay hidden when the list is reloaded. Select all should cover only the items on screen, and the pager should reappear on reload.

Today the select-all handler compares `num`, the size of the whole `uis` pool, with `selectedGameObjects.Count`. When it does not clear, it calls `setSelectedState(true)` on every pooled `BriefFavorProductInfoView`. On a page with fewer items than the pool, the hidden views get selected too. Delete then reaches stale entries, and the "everything selected, so unselect" branch can never fire, because hidden views are never counted as marked.

I will count only views whose `gameObject.activeSelf` is true in the toggle condition, and skip inactive views when selecting. The clear loop can still walk all of `num`, since unselecting hidden views does no harm. Separately, something probably deactivates `m_UITurnPage` when a page empties, so I will set it active again right before `Init`. The same fixes go into the house, design and my-design lists. Tests should delete a short last page through select all, check that only its items are gone, and check that the pager label shows again on reload.